When the embedded 3D viewer starts, it gets the current process's handle where Unity's player expects the program's instance handle, the value WinMain would receive as hInstance. The viewer should be started with the correct module instance handle, so the player gets what it expects and does not depend on a wrong value.

The UnityDLL constructor builds the command line from the parent window handle and the shared-memory link message, then calls UnityMain from UnityPlayer.dll. It passes Process.GetCurrentProcess().Handle as hInstance. That is a process handle, a kernel object, not an HINSTANCE. UnityMain has WinMain's signature, so it should get the base address of the executable module. That is what GetModuleHandle(null) returns, and WinMain would receive the same value. Any use the player makes of hInstance, such as window classes or resources, probably misbehaves or at best works by chance with the current value.

I'll import GetModuleHandle from kernel32 with a Unicode string, the same way UnityMain is imported, and call it with null for the calling program's module. System.Diagnostics is no longer needed, so that using goes. I'll add a short comment on why the module handle is used. Nothing else in the call changes: hPrevInstance stays IntPtr.Zero, nShowCmd stays 1, and the exit code is still logged. Checking this by hand means confirming the viewer still embeds under the parent window and reports its end. A unit test would have to launch the player, so it would probably not be practical.